A fresh download fails when a file belongs in a subfolder, such as tex/, that does not exist yet under the data path, so nothing gets written. A failed request is also charged to the wrong download state. Files should unpack into new folders, and request errors should be handled as init errors.

After the unpack routine opens the bzip2 input stream, it calls File.Create on m_Datapath plus m_Filelist[0]. File.Create does not create missing parent folders, so on a clean install an entry like tex/hd1.bytes throws and gets reported as an unpacking error. The tests would not catch this because their setup created the tex folder in advance. I'll call createDir on that path just before File.Create. It probably makes the parent folders, but I need to confirm it treats a file path correctly. I could have created the folders when the list is parsed, but doing it at the point of writing covers every entry.

In the WWW polling loop, a non-empty m_WWWObject.error currently calls makeError with DownloadState.DownloadFile. I'll pass DownloadState.DownloadInit instead, which probably changes how the retry restarts. I still need to check what makeError does with that state.

For the tests, setup should stop creating tex, and only the tests that seed files there should create it. A missing packed file should show "404 Not Found" after 6 requests, and bad bzip2 data should still show "Unpacking error: ERROR".